The Find-style methods in the data access classes accept a free-text comparison operator and paste it straight into the SQL text. Any string is accepted, so a typo or unexpected text produces a broken or unintended statement that only fails at the database. Callers should be limited to ordinary SQL comparisons, and anything else should be rejected up front with a clear argument error.

Right now the two query methods build "SELECT * FROM <table> WHERE <field> <operatorType> @value", with or without an ORDER BY. The field and sort columns come from enums via ToString, and the value goes through AddParameter. The operator, though, is whatever string the caller hands in. The comments already say it must be a valid comparison such as "=", "<", ">=" or "LIKE", but nothing enforces that. I can't bind an operator as a parameter, and turning it into an enum would change the public signatures for every caller. So I'll put a small private static check in front of the concatenation and keep the signatures as they are.

The check trims the input, upper-cases it with ToUpperInvariant, and looks it up in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE. It returns the normalised form or throws ArgumentException naming operatorType. Null becomes an empty string and is rejected. Lower-case "like" is accepted. "NOT  LIKE" with two spaces inside is rejected, which I'm fine with. The sibling classes (JobCauses, Invoice_Pref, SupplierInvoice, SupplierInvoiceItem and others) build their SQL the same way, so each gets its own copy. Files without a `using System` need the System.Array and System.ArgumentException qualifiers. Tests should cover every allowed operator, case and whitespace normalisation, null, and a string with extra text appended, which must throw before any connection opens.